The cost-centre query builder no longer compiles against the reworked query-builder framework. It still uses the old comparison member name, and it reaches the structured code type through a qualified path. The detail-only length filter on cost codes needs to build again and keep working the same way.

When DetailOnly is set, the builder asks CodeStructureProvider.GetCostCentre for the cost-centre structure. It then adds a WhereClause on "{fn length(cost_code)}" that must equal the first element length. The comparison is currently written as Enums.Comparison.EqualTo. The framework's Comparison enum now appears to name equality Equals, because the new SelectQueryBuilder and JoinColumn use that name, and other builders are being moved off EqualTo, EqualType and LessTolerance as well. The structure variable is typed as API.Framework.StructuredCode, and that qualified path probably no longer resolves the same way.

I'll switch to Comparison.Equals and use the simple name StructuredCode. I need to confirm the project imports its namespace. I'm keeping the filter value at ElementLengths(0) so the behaviour stays the same: only codes of exactly the first element's length are returned. A sibling builder in Data.GL has the identical block and needs the same edit. A test should check that DetailOnly produces an equality clause on the length with that value, and that no clause is added when DetailOnly is off.